Two calls to SaveNewXml pass the message direction as the bare numbers 3 and 1. A reader cannot tell which direction each value means, and the numbers can drift from the enum they stand for. Each call should state its direction by the enum's name, and stored values must stay the same.

When the R_UMX template is saved, SaveNewXml gets the literal 3 as the form-type argument. When a REF invoice is saved, it gets the literal 1. Elsewhere there is an enum, nfz_message.OutInFormType, that gives names to these directions. NfzToPlMessage fits the incoming template and PlMessage fits the outgoing REF message. The bare numbers hide that intent, and they would silently break if the enum values were ever renumbered. I will pass the enum members, cast to int because SaveNewXml takes an int.

I still need to confirm that NfzToPlMessage really equals 3 and PlMessage really equals 1. Otherwise this becomes a change in behaviour instead of a readability fix. If the values match, everything written to the database stays the same, including the rollback-on-return behaviour inside the transaction scopes. It is probably worth searching for other SaveNewXml calls that still pass literals. A test should check that each saved message carries the same form-type value as it did before.